Across the HL7 segment classes, the repetition separator is read from the encoding-character array with a bare index of 1. This happens both when repeating fields are split during parsing and when repetitions are joined during string output. The literal says nothing about which delimiter it selects, so readers have to recall the array order, and the same number is copied into dozens of places. I want every one of those uses to refer to the repetition separator by a clear, shared name. Parsing and serialization must behave exactly as they do today.

Right now this segment's parser splits each repeating field on encodingChars[1]. That covers placer and filler contact person, contact address, entered-by person, entered-by phone number, and placer and filler order number. Each piece goes to its own data-type constructor and list. The string builder goes the other way: for each of those lists it writes the first element bare and puts encodingChars[1] in front of each later one. Several comments explain this, for example that two names "A" and "B" become "A~B" with the default set. The other segment classes changing alongside this one, the ROL-style segment, the contact segment and the appointment-request parser, follow the same pattern with the same literal index.

Nothing is broken in behaviour. The issue is readability and consistency. The number 1 only makes sense if you remember that the array holds component, repetition, escape and subcomponent characters in that order, as the ROL constructor's summary says. A future edit that mixes up index 0 and index 1 in one spot would split repetitions on the component separator. That kind of error is easy to miss among so many copies of the same line.

I plan to use a single named constant, REPETITION_SEPERATOR, for the index everywhere the repetition character is read. The spelling matches the existing "Seperator" naming used for fieldSeperator, so it fits the codebase even though it is unusual. I considered two alternatives. One was a local variable per method, like the existing fs variable for the field separator. The other was pulling the character out once at the top of Parser. Both would still leave the index written out in each class. A shared constant keeps one place that records which slot is the repetition separator. It probably belongs in the common segment base class, and I need to check where it is declared and that every changed class can see it. Its value must be 1, or the behaviour changes.

I also update the comments that spell out "encodingChars[1]" so they name the constant instead. The ROL constructor summary is the exception for one phrase: it still says a custom array must keep the repetition character in slot 1. That remains true and is useful to callers who build their own arrays, so I leave that wording alone. Likewise, the contact segment comment says the array needs at least two entries. That stays correct as long as the constant is 1.

Edge cases stay as they are. An empty field still splits into a single empty string and so adds one empty element, exactly as before. Lists that are null or empty are still skipped by the existing Count() checks in the builder. Field 12 and 16, the single-valued contact phone numbers, are not split, and that does not change. I also need to search the rest of the segment and data-type files for any remaining encodingChars[1] used for repetitions, since more files are in the same sweep. Any index used for a different purpose must not be renamed by mistake.

The tests should pin down that nothing moved. Parsing a segment with "A~B" in a repeating field should give two list entries. Serializing them should give "A~B" again under the default encoding characters. A second case should supply a custom array with a different character in slot 1 and check that splitting and joining use that character. Repetitions must not be confused with the component separator. Round-tripping a full segment string through parse and ToString should return the same text before and after the rename.